When the middleware URL is saved, the pay-setting row's BranchMiddleWareUrl ends up holding the literal text "{0}" instead of the actual URL. This happens for WRGLXT and for the other products that use the branch pay setting table. TOB installations also need their pay settings read from their own table (tbl_tobpaySetting). Both problems stop branch payment routing from working.

In the update routine, the switch on GlobalHelper._Global._MiddleWareArgs.Product.ProductType builds the SQL in strSql. For WRGLXT it targets tbl_WFXPaySetting, and the default branch targets tbl_BranchPaySetting. In both, the "set BranchMiddleWareUrl='{0}'" fragment goes straight to Append. Only the following "where MiddleWareUrl='{0}'" fragment goes through string.Format. So the placeholder is never filled in, and the column is written as the literal text. The fix is to format the set clause the same way, with SqlText(url), so the quoting stays consistent with the where clause. I'm keeping the existing string-building style instead of restructuring the query. One case in that switch returns true early, and I'm not touching it.

Separately, the select routine picks its table by product type. It has a WRGLXT case for tbl_WFXPaySetting but no TOB case, so TOB probably falls through to whatever the default reads. I'm adding a TOB case that selects from tbl_tobpaySetting. The update switch may also need TOB handling, and that still needs a look. A test should check that after an update, BranchMiddleWareUrl equals the URL rather than "{0}". It should also check that a URL containing a quote is escaped the same way in both clauses, and that TOB reads from tbl_tobpaySetting.